The recode map dialog is still built the old way. It takes the event manager and dialog service in its constructor, and its properties are then set one by one. It also works directly on the live study, so a dialog the user cancels can leave changes behind in the project. It should work like the other reworked forms: it is given the study it works against up front, and edits to the project take effect only when the user confirms with OK. Copying recode maps to the clipboard should likewise receive the current study explicitly.

Today the recode map list control creates RecodeMapSettingsForm with _eventManager and _dialogService. It then assigns UsedRecodeNames and RecodeMap as separate properties. Add passes a fresh RecodeMap built with the event manager. Edit passes a clone of the selected row's map, so cancelling already leaves the listed map alone. The form, though, has no explicit project to work against. Anything it touches on the study goes straight to the live GlobalVariablesSingleton.Study, whether the user accepts or cancels. The copy path calls ClipboardHelpers.CopyObjectsToClipboard with only the maps and their names.

The other reworked forms follow one pattern: a parameterless constructor plus an Initialize call that takes the study first, as with AcaImportancesSpecifyQuestionsForm and the conditional relationship table form. I want this form to match. I call Initialize with a clone of GlobalVariablesSingleton.Study, the used names and the map. Only when _dialogService.Show returns true do I call Study.UpdateFromClone with that clone. That gives cancel the same meaning for the project that it already has for the map. Passing the live study would be simpler, but it would lose the cancel guarantee. RecodeMap also no longer takes the event manager in its constructor, so Add uses new RecodeMap().

The order matters on OK. The project must be updated from the clone before the list view is refreshed, so the row tag and the study agree. In Edit the map clone still replaces the row's tag as before. The used-name sets are built exactly as now, including the case-insensitive comparer in Edit. The clipboard call gains the study as its first argument. ClipboardHelpers, RecodeMapSettingsForm and RecodeMap must change to match those signatures, and Study needs Clone and UpdateFromClone if it lacks them.

A test should pin down four things. Cancelling either dialog leaves the study and the listed map unchanged. OK on Add adds a row and applies the project changes. OK on Edit replaces the row's tag with the edited map. Copy passes the current study through to the clipboard helper.